This brick-grid script carries small bits of clutter: a `System.Linq` import that nothing uses, a `Brick` local set to null and then always assigned, and a one-off array variable in `ChangeSpriteOrder`. Tidy these so the file reads cleaner and gives fewer analyzer warnings, with no change in behaviour.

The file imports System.Linq, but as far as I can tell nothing in it calls a LINQ method, so the import only brings an IDE hint. I'll drop it and let the compiler confirm that nothing relied on it. In the spawning loop, `brick` starts as null, and then the branch on `chance` assigns it. If every path through that if/else assigns it, the null start is a dead store. Removing it also lets definite-assignment checking flag any future branch that forgets to set it. If the compiler complains, the branches aren't exhaustive and I'll need a look there instead.

In `ChangeSpriteOrder`, the renderers array is used only once, so I'll iterate `GetComponentsInChildren<SpriteRenderer>()` directly. It's the same call and allocates the same array, and each renderer still gets the "Overlay" sorting layer. There's no new behaviour to test. It's enough that the project compiles and bricks still render on the overlay layer.